The "member card about to expire" reminder list looks backwards. Its cutoff date is set the configured number of days ("卡到期") in the past, so it doesn't warn about cards expiring soon. It should look that many days ahead, so staff can reach members before their cards lapse.

Get会员卡将到期List reads the "卡到期" setting and passes DateTime.Now.AddDays(-Value1) to 工作分配DAL.Get会员卡将到期List. The comment even says a value of 10 gives a date 10 days ago. That's the wrong direction for an "about to expire" list, which needs a horizon in the future. The fix is to drop the negation so the cutoff becomes now plus the configured days, and to update the comment to match. When the config is missing, the fallback of AddDays(0) stays as it is.

I'm not redefining the setting as negative or changing the DAL's comparison. The DAL query probably treats the date as an upper bound on expiry, and I should confirm that. The using for XManager.DAL.Control looks unused now, since the config reader probably lives elsewhere, so it can go if the build still passes. A test should set "卡到期" to something like 10 and check two cards: one expiring 5 days from now must be listed, and one expiring beyond 10 days must not.